Calling the log transform-state update twice for the same log fails. Each call inserts a fresh status row keyed by the log id, so the second insert collides on that Id. A repeat call should update the log's existing status row so that re-running a transform step works.

Right now, when the log model is found, the method sets its TransformState and always adds a new LogTransformStatus to DataContext.LogTransformStatus with Id set to the log id. The status table is keyed by that id, so the first call works and any later call for the same log tries to insert a duplicate key. The existing comment even admits that a second call adds a row with the same Id. That probably surfaces when SaveChanges runs. Either way the state change and the status are written in one SaveChanges, so the whole update is lost.

I'll look up the status row by id with a Where on Id plus FirstOrDefault. If a row exists, I overwrite its TransformState and Status. If not, I add it as before. This keeps the single SaveChanges, so the log state and its status still commit together. Removing the old row and re-adding it would also avoid the clash, but it is more work for no gain. Tests should pin down two things. First, a first call creates exactly one status row. Second, a repeat call leaves one row that holds the new state and status, not an error.